The lookup that turns a measurement data type into a device data type covers the wrong enum range. It accepts the reflectance members and gives null for the angle members. The angle data types, ANGLE_M15 through ANGLE_110, need to resolve to their device types so angle measurements can be requested.

At present the method returns null unless dataType lies between DataType.REFRECTANCE_A and DataType.REFRECTANCE_C10. It then takes the offset from REFRECTANCE_A as the slot in a six-element block, and any offset past the block gives data type 0. The block is meant to hold the angle members, so the bounds and the base of the offset have to be ANGLE_M15 and ANGLE_110. The related code elsewhere now works per angle too: it adds the irradiation offset to CALTYPE_L_ANGLE_M15 or CALTYPE_R_ANGLE_M15. So I keep the same contiguous-offset scheme rather than writing a switch per member. That only holds if ANGLE_M15 through ANGLE_110 are adjacent in the enum.

I still need to check how many members that span has. If it exceeds six, the fallback quietly returns 0. The comments near the check still say REFRECTANCE and need another look. Tests should pin down that ANGLE_M15 maps to slot 0 and ANGLE_110 to the last slot. Members just outside the range, and the reflectance members, should get null.